The advanced BIOS configuration view breaks when the current culture name has no region part, such as a bare "en" or the invariant culture. It also breaks when a setting has no values, and when an ordered-list setting has nothing to list. In each case the view either fails to open or the action fails, where it should degrade gracefully. The language lookups in the value converters break on such cultures in the same way. They should fall back to the whole culture name, and empty data should be handled quietly.

The constructor of BCUAdvancedView takes the language from _currentCulture with Substring(0, IndexOf('-')). When the culture has no dash, IndexOf returns -1 and Substring throws, which aborts the constructor. That parse also runs before _logger is assigned, so whatever handles the failure probably has no logger yet. I'll assign the logger first. Then I'll take the part before the dash only when a dash exists, and otherwise use the whole name. The converters and the new setting display-name code need the same guard, so every place that derives the language behaves the same way.

The value handler takes settingDefinition.Values[0] and then checks it for null. That check never catches an empty list, because indexing throws first. Switching to FirstOrDefault makes the existing early return cover that case too.

CreateOrderedList starts from null. If the selected value is blank, or the try block bails out, callers get null. CreateCsvOrderedList then calls Aggregate, which throws on an empty sequence. I'll start from an empty list and join with string.Join(", ", ...). That gives an empty string for no items and the same comma-separated text otherwise, so there's no need to add empty-list branches at each call site.

The setting type now lives in its own Entities namespace. I'll qualify CollectionOf as Entities.CollectionOf in the field and the constructor, probably because another CollectionOf is also in scope and the plain name is ambiguous. The callers that construct this view still need a look to confirm they pass the same collection type.

A test should run the language parse under a culture with a dash and one without, including the invariant culture. It should check that an empty Values list returns without error and that an empty item list produces an empty string.